View filter colours are applied too generously in exported models. An element is coloured by a view filter as soon as any one of the filter's rules matches, but Revit only applies a filter when the element passes all of its rules. A later override source can also overwrite a transparency that an earlier source already set. Comparing two override colours whose colours are both invalid looks at their RGB channels, which carry no real value. Exported colours should match what the Revit view shows.

In the filter loop, once a ParameterFilterElement's categories contain the element, each FilterRule is checked on its own. Every rule that passes makes the code either return the colour, if IsColorPropertiesFilled says it is complete, or call ExtractColor again. So one passing rule is enough to colour the element, and several passing rules run ExtractColor more than once. I am replacing the loop with a single check that the element passes every rule. When it does, the colour is returned or extracted exactly once, the same as in the no-rules branch. The test should build a door filter with one rule that always passes and one that always fails. It should expect no override colour, then remove the failing rule and expect red 200.

The transparency merge has a related precedence problem. When overrideColor already exists and the new settings carry transparency above 0, the new value always overwrites it. Earlier sources are meant to win, as the early return in the filter path shows. So I only assign the new value when the existing Transparency is still 0. The branch that creates a transparency-only OverrideColor stays as it is.

In the equality helper, a null Color on either side, or differing IsValid flags, already returns false. That leaves the case where both colours are invalid, and then Red, Green and Blue probably mean nothing and may not be safe to read. I treat two invalid colours as equal in colour and compare only their transparency.